The CircleStripMinMaxWidth tool does not handle a ring region that crosses only one edge, such as the rim of a solid bright disc. It should report "没有检测到两个边缘" (two edges not detected) rather than output a meaningless width, so users can trust what the tool measures.

CircleStripMinMaxWidth measures a band's width inside a GraspCircleRoi annulus, which needs two edges along each radial scan. I still need to check how the tool behaves today when the annulus contains only one transition. The test case is a disc of radius 12 centred at (20,20), bright at 220 on a dark background of 30, scanned by a ring with inner radius 2 and outer radius 18. Every radial ray therefore crosses one edge near radius 12 and no second one. The tool probably either pairs that edge with a spurious one or returns a width anyway, when it should fail clearly.

The fix belongs in the tool's edge-pairing step. When it cannot find a second edge, it should stop and return the message "没有检测到两个边缘" before computing any min/max width. The new test checks that exact message through Run().Message, using the existing Tool and PreprocessorTests.Gray helpers. Smooth gradients inside the ring must not produce a phantom second edge, so any threshold the tool uses needs to stay strict enough to reject them.